The MSI mutex interlock check leaves the "_MSIExecute" mutex owned by the checking thread whenever it finds the mutex free. Afterwards any other thread or process that waits on that mutex can be blocked or see it as abandoned. A check should only test the mutex and leave it as it found it.

Right now the check opens the named "_MSIExecute" mutex and calls WaitOne with a zero timeout. If the wait fails, it logs "MSI MUTEX IS LOCKED". If the wait succeeds, it logs that the mutex is not locked, but the thread now owns the mutex. The comment there says this ownership is never given up before Dispose closes the handle. Closing a handle does not release ownership, so a later waiter elsewhere is probably blocked until this thread ends, or gets an abandoned-mutex result. The fix is to call ReleaseMutex on the success path before the using block disposes the handle. That branch is the only place where we hold it. The stale comment goes.

The existing test orders its cases around this bug, and its note saying so should go too. After the final unlocked IsLocked call, the test should start a separate thread that opens the same mutex, waits with a short timeout and then releases it. Asserting that this wait succeeds pins down that the check no longer keeps the mutex.